When a seal was still valid at signing time but has since expired, stamp verification still reports it as fully valid. The result ends with error code 0 and the "验证通过！" message, so the "印章已失效,但是签章时未失效" outcome (code 0x1001) is lost. It should reach callers with errCode 0x1001 and resultStr "签章日期错误或印章已经失效！".

A few error paths in the same area also need fixing:
- A malformed Base64 seal passed to stamping throws an exception instead of failing cleanly.
- A failure to read the seal from the usbkey leaves the device open.
- A failed root-certificate read logs the wrong message.

In the verification routine, the check comparing the current time and the signing time with the seal's end date already detects the "expired now, valid at signing" case. It sets ret to 0x1001 and fills vsr.errCode, errMssage and resultStr. It does not return, though. Later, the successful-signature path unconditionally sets vsr.errCode to 0. The final block tests only is_same == 1 and then overwrites errMssage and resultStr with "验证通过！" and "自应用本签章以来，文档未被修改！". That is why the expiry verdict disappears.

I'll carry the expiry result in a local expiredCode, initialised to 0 and set to 0x1001 in that branch. The success path then assigns it instead of a literal 0. I'll also add expiredCode == 0 to the is_same condition, so the "passed" wording only appears when nothing is wrong. I prefer this to returning early, the way the fully-expired case does. An early return would skip the certificate and document fields filled in later (sealUserCert, sealQzCert, sealMakeCert), and callers still want those. I still need to look at what the branch taken when that condition fails writes. If it writes a tamper message, it would overwrite the expiry text and would need its own guard.

The other fixes are small error-path cleanups. When the root certificate read fails, the code fetches the library's message into szErrMsg1 but then logs errmsg, so the log should use szErrMsg1.ToString(). In the stamping setup, Convert.FromBase64String(exSeal) throws FormatException on bad input. I'll catch that, set ret to -1, put "解析印章失败:" plus the exception message into errInfo, log it and return null, matching how the other failures there report back. When reading the usbkey seal fails, the function returns null without calling Crypt_CloseDevice on hDev, so I'll close it before returning.

For tests, the key case is a seal re-signed with an end date a few seconds ahead. I stamp with it while it is still valid, wait until it has expired, then verify. The result should carry errCode 0x1001 and the expiry resultStr. The existing expired.seal case should still give 0x1006, and the tamper case should still say "被篡改". Unmodified documents with valid seals must keep reporting code 0 and "验证通过！".